The generated Initialize-Vcenter* model cmdlets, such as Initialize-VcenterOvfsNetworkInfo, cite the Initialize verb through the wrong PowerShell verb group, so they do not build cleanly. They should compile and load under the standard Initialize verb so users can still call them by their existing names.

The cmdlet attribute on InitializeVcenterOvfsNetworkInfo uses VerbsCommon.Initialize. PowerShell's approved Initialize verb belongs to the data verb group, VerbsData, not VerbsCommon, so that reference probably does not resolve. I want the one-word fix to VerbsData.Initialize rather than a literal "Initialize" string. It keeps the approved-verb constant, and the cmdlet name Initialize-VcenterOvfsNetworkInfo stays exactly as users call it. The same file also imports EvteTo.Binding.OpenApi.Fluent and EvteTo.Binding.OpenApi.Model.ErrorHandling, which this cmdlet probably does not need. I'll drop them while I'm here and keep the Model and Validation imports.

The same wrong verb group appears in the sibling Initialize cmdlets for the OVF deploy spec, the PHM hardware support manager specs and the LCM deployment ESX spec, so each needs the same correction. Their stray usings should go too. A test should import the module and check that Get-Command resolves each Initialize-* name. It should also confirm there is no unapproved-verb warning on import.